The settings panel's music toggle does not reliably silence and restore the background music. Switching it off should mute the music source, and switching it back on should unmute it at an audible volume, so players can control the soundtrack from settings.

The settings test already opens the side panel's settings tab, sets `settings.uiSettings.MusicSlider.value` to 0.25 and switches the language to French. Nothing checks that `MusicToggle` actually reaches the audio, though. The music plays through `SoundManager.Instance.AudioSourceMusic`, so the toggle's handler probably has to set `mute` on that source directly. That matches what a player expects: the source is muted or not, rather than the level being zeroed and lost. I still need to look at the settings UI and the sound manager to confirm how the toggle is wired today.

The tricky case is turning the toggle back on. If the stored music volume is zero, unmuting gives a silent source, so re-enabling must leave `volume` above zero. The test should flip `isOn` to false and assert `music.mute`, then flip it to true and assert that the source is unmuted and `volume > 0f`. Both checks run right after each assignment, so the handler must apply the change synchronously.